Each driver registers itself in the hub's module and publisher lists under its own ad-hoc key: the SLDW driver uses a Device member, the MCR driver a FenlanixType member, the EWDX driver ModuleCheck. The keys have to line up across the library for replies to reach the right driver, so every driver should key by one shared set of integer device types.

Today the SLDW driver, in its init path, parses the IP, adds itself to subSLDW, and registers in FenlanixClass.ModuleList with FenlanixClass.Device.SLDW. SetSubscriptions then looks up FenlanixClass.PublisherList by that same key and hooks ReceiveDataHandler. The EWDX driver already keys both dictionaries with an int cast from an enum. The MCR driver uses FenlanixClass.FenlanixType.MCR. With three enumerations in play, nothing guarantees two drivers don't collide or that the hub created a publisher under the key a driver asks for.

I'll switch this driver to (int)FenlanixPublishType.Sldw for both the registration and the publisher lookup. The two must match, or the lookup throws inside the try. MCR and EWDX move to the same enum. The hub's publisher creation probably needs checking so it uses the same keys. A test should raise an event on a publisher key and assert that only the module at the matching address picks it up.